The test suite has the same setup in more than one place. It builds a calibrated project holding one 1 m measurement labelled "Door", and it also switches the UI to German and restores it afterwards. Each copy is written out separately, so the copies can drift apart. The setup should live in one place so the tests stay consistent and shorter.

Right now the test MeasuringAddsARowThatFollowsTheCalibrationAndDeletes in WorkflowTests builds its state inline. It starts from Calibrated(), stubs ShowMeasurementLabelDialogAsync to return "Door", runs StartMeasureCommand, and clicks the calibrated pane at (0,0) and (30,40). WindowJobsTests has a private Measured() that does the same thing by calling CalibratedPane.ClickCommand twice instead of using the Click helper. The German culture swap is also written out twice, once in WindowJobsTests and once in UpdateAndLanguageTests.

I'll put an internal static Measured() in WorkflowTests next to Calibrated(). It reuses the Click helper that already lives there, and the existing test will call it. WindowJobsTests can then drop its private copy and call WorkflowTests.Measured(). That only holds if Click does the same thing as the two direct ClickCommand calls, which I expect it does but should confirm. In the same way, UpdateAndLanguageTests gets an InGerman(Action) helper. It restores CurrentUICulture and DefaultThreadCurrentUICulture in a finally block, so a failing assert can't leave the culture set to German for later tests. The existing assertions stay as they are, and they still pin down the single "Door" row reading 1.000 m.